In the global parameter editor, converting values between the unit stored internally and the unit the user sees is written out separately at each place that needs it. I want one shared way for editors to turn a stored value into display text, and a parsed quantity back into the stored unit, so conversions and rounding stay consistent across editors.

The base editor class already knows InternalUnit and DisplayUnit and has ValueToText for rounding and formatting. It has no single path from a raw internal number to display text, or from a parsed IQuantity back to an internal number. So each derived editor probably does the unit arithmetic itself, and the conversions can drift apart. I am adding two protected helpers on the base class. ToDisplay multiplies InternalUnit by the value, converts the result to DisplayUnit, and passes it through ValueToText with the given culture. ConvertToInternalUnit returns quantity.ConvertTo(InternalUnit).

The second helper takes the typed text and the state but does not touch either. That matches the contract stated in its doc comment, and it leaves room for later use without changing the signature. I keep both helpers protected and non-virtual, not public. Callers in the derived editors still need a look so they can switch over.

Other files change alongside this one. The grid line path now calls GetValue(0), and the length model gains ValueInMillimeter and IsExpressionValid.

Tests should pin down that a value round-trips through ToDisplay and ConvertToInternalUnit when display and internal units differ, for example millimetre against metre. They should also check that ToDisplay follows the culture's decimal separator.